The update loop writes a history entry for each record through pgsp054, but it passes the document number and description in forms the routine no longer takes. History writes from this loop need to work again so that update runs stay logged per document.

Inside the loop over cursor 16, I call pgsp054 with AV25DocNro passed straight in as the second argument and the whole AV73VetDes passed as the last one. In another caller, the number passed in that position is first turned into trimmed text, and the description is a single string. So pgsp054 probably now expects text in both places. My call here passes a number and what looks like an array, so it no longer fits.

To fix it, I convert AV25DocNro with StringUtil.Str at length 6 with 0 decimals and trim it into GXt_char1. This follows the pattern the loop already uses for the "UPD" literal through GXt_char3. For the description I pass only AV73VetDes[0]. The other caller joins three entries, and I could do the same, but this loop only fills one line, as far as I can tell. That still needs a look. I also need to check that a document number longer than 6 digits is not cut short or padded by the conversion.

A test should check that the saved history entry holds the document number as trimmed text, the user from AV74UsuCod, and the first description line.